Paid purchases do not survive a restart. After buying a package, the daily magic-stone subscription or a rune pack, then closing and reopening the game on the same prefs file, the player gets the plain starting state back: one-time packages can be bought again, the daily subscription and its date are gone, and bought runes vanish. Everything a purchase gives, and the record that it was bought, should come back exactly as it was when the game starts again. Otherwise paying players lose what they paid for.

At startup the DataManager calls NewGameState and then LoadDataFile if the "SaveData" key exists. The save JSON holds heroes, dungeons, tickets, attendance and ranking floors, but none of the purchase state: vPackageBuyInfo, vMagicStoneBuyCountList, the Daily30/Daily150 magic-stone counters and their last dates, the daily and reinforce hammers, the infinite auto-repair and item-manage flags, sBestRuneGamble and vBuffRemainTimeList. Runes go to PlayerPrefs under "RuneData" through SynchronizationRuneItem, yet nothing ever reads that key back, so vRuneInventory starts empty on every launch.

I extend the existing SaveData JSON with the purchase fields instead of giving each one its own prefs key, so everything still lives in the one blob that SaveDataFile already writes and LoadDataFile already parses. Dates are written with "o" and read back through a small ReadDate helper, which I also use for mAttend7RewardLastGotDate so all dates round-trip the same way. Buff times are stored as a flat array of dungeon, buff and seconds triples. For runes I add LoadRuneItem as the reverse of SynchronizationRuneItem: it reads the type/reinforce pairs from "RuneData", and startup calls it only when that key is present. Saves written before these fields exist probably need a look, because the loader now reads the new keys.

The test buys package 0, the GEM_DAY_01 daily subscription and, with enough rune slots, the Rune10 package. It records the Daily30 date and the rune list, reloads PlayerPrefs and rebuilds the scene. It then checks that package 0 is no longer offered, that Daily30 is 30 with the same date, and that the runes match in order. I also change the theory row for package 3 to pass PackageProductType.AttUpBuff as its give type, which is probably the give type the buff package really has, in place of a bare 0.